Blue quests can't really be finished through play yet. When the party travels to the blue quest's location and enters its dungeon, the dungeon layout isn't tied to the quest the player was offered. Winning the objective room doesn't mark the run as a success the map can see, so the reward only ever shows up when a test forces it. Entering the quest's location should always give the same dungeon. Winning its objective room should play the outro on the way back, so the map then finishes the blue quest and pays the reward.

When the rumour mill has no quest setup for a location, which is the case for a blue quest's dungeon, the dungeon creator builds one with QuestMillSetup.createQuest using whatever state the dice happen to be in. The dice are probably reseeded elsewhere, for example by a loading screen from the clock, so the vault's dungeon changes from visit to visit and doesn't match the offer. BlueQuestStatus now keeps a seed drawn when the quest is set up, saved and loaded with it. Before creating the quest dictionary, I check whether this location is the blue quest's location and, if so, seed RandomNumbers with that seed. I only do this on the null-dictionary path so that ordinary rumour-mill quests aren't touched.

For the win, the exit-dungeon flow will push finished_blue_quest when the party returns to the blue quest's location while the quest is discovered. That state judges success by the transition folder's outro_event_id. I reset that key to 0 when the white-quest layout is built, so a leftover value from an earlier dungeon can't count as a win. I also add a set-outro event (238) to the objective room's scheme-2 completion events, after event 62 and before 85 and 84. Only beating that room then marks the run as won. Leaving early leaves the key at 0, so it reads as failed, which matches the "won or failed" comment in the exit flow.

The test should seed the dice before the offer, travel to location 60, enter through the party select, and win the objective room. It should then assert that the "Out of the Depths" outro appears on the map, followed by "The Job Done", with the wallet up by exactly the reward. It should no longer poke outro_event_id by hand. A failed run, leaving before the objective room, probably also deserves a check.